When a networked object is spawned from metadata, its position and rotation are applied only after the prefab has already woken, so any startup logic sees the prefab's default transform. Enemies, for example, record the wrong home point. The object should wake already placed where its creator put it.

Right now the code calls Instantiate on prefabs[obj.CreateCode] with no arguments and marks the result DontDestroyOnLoad. Only after that does it read the Vector3 and Quaternion out of obj.Metadata through UnityObjectMapper and assign them to the transform. Awake and OnEnable on the new object's components run inside Instantiate. So anything that caches its spawn point at that moment, like an enemy's home position, gets the prefab's default transform and not the real one.

The fix is to decode the metadata before instantiating and pass position and rotation straight into Instantiate. The object is then placed before any component wakes. I keep the order of the two reads, Vector3 then Quaternion, because the metadata is read in sequence. When Metadata is null I keep the plain Instantiate. DontDestroyOnLoad moves after the branch so both paths still get it.

A test should spawn from metadata and check that a component's Awake sees the transmitted position and rotation.